When I select constant fields such as a literal number or a quoted GUID alongside real columns and then group by all fields, the query goes wrong. A numeric constant in GROUP BY is taken as a column position, and constants do not need grouping anyway. Grouping by all fields should group only on real columns and still return the constants.

Right now AddGroupByFields copies every entry in _plainFields into _groupBy unless it is already there. A field added with AddFieldAs("4", "Four") therefore ends up in GROUP BY as a bare 4. The database probably reads that as "group by the fourth column", which either errors or groups on the wrong thing. A quoted literal, like the string ConvertToSqlValue produces for a GUID, adds a grouping term that does nothing. I don't want callers to have to list group-by fields by hand with AddGroupByField just because one column is a literal. So AddGroupByFields itself should skip constants.

I'll treat an expression as constant when its trimmed text parses as a decimal with invariant culture, or when it is wrapped in single quotes. That covers what we emit, and anything else stays grouped, so the conservative side is preserved. The test inserts three cases for one lawyer, two in phase 1 and one in phase 2. It selects "4", an empty-GUID literal and CasesPhase, groups by all fields and counts CasesGUID. It should check that the counts per phase are {1:2, 2:1} and that SenderGUID reads back as Guid.Empty.